The sensor plate detection service has fallen out of step with the shared ML code. The plate detector factories and the detection result record now use different parameter names. The execution provider is meant to be chosen as DirectML rather than the generic GPU value. As things stand, the service either fails to compile or asks for the wrong provider. It should run both the bounding-box and mask detectors on DirectML and report its results under the record's current parameter names, so calibration keeps working.

Right now the constructor asks `CreatePlateBoundingBoxDetectorService` for a batch size of 1 and passes the provider through a named argument `executionProviderType` set to `ExecutionProviderEnum.GPU`. It also passes `GPU` to `CreatePlateMaskDetectorService`. At the end of detection it builds `ISensorPlateInImageDetectionService.DetectionResult` with named arguments `VideoIndex`, `YoloConfidence`, `Corners` and `ElapsedTimes`. The factory and the record have probably been reworked alongside the rest of the ML code, so those named arguments no longer line up.

The smallest fix is to follow the new names here rather than add aliases or overloads elsewhere. In the factory call the argument becomes `executionProviderEnum`, and both detectors get `ExecutionProviderEnum.DirectML`. That keeps the two models on the same provider, as they were before. In the result, `bestVideoIndex` goes under `frameIndex`, the YOLO confidence under `Confidence`, and the timings object under `CalibrationElapsedTimes`. The values stay the same, including the four corner points taken from the SAM result and the YOLO and SAM encoder elapsed milliseconds, so callers get identical data. I keep named arguments rather than switching to positional ones, so a future rename of the record fails loudly.

I still need to check that every other caller of these factories and every reader of `DetectionResult` uses the new names. I also need to confirm that DirectML is available wherever this service runs. A test should pin down that a detection result carries the best frame index, the YOLO confidence, the four corners in order, and the timing values unchanged.